The military tests each carry a private copy of the town setup: starting a game, placing and waiting out the castle, capturing a neighbour cell, and placing buildings. That last step reaches into a non-public `Map` method through reflection. Walls are laid click by click, and the pointer-over-UI state is forced by hand. The building and camera tests keep their own near-identical copies, which have already drifted apart. The military tests should use the shared game-start helpers so every suite sets up a town the same way, as a player would. Construction waits should no longer slow each test.

Right now `MilitaryTests` builds its own world. `StartTown` calls `GameStart.NewGame` and then a local `PlaceCastle`. That helper sets `Engine.frameStep` to 0.05, places the castle, and waits up to 600 frames for it to be built and for every soldier to lose `STAND_IN_BUILDING`. `NewGameOnTheHighestDifficulty` clicks through the new-game panel itself. `CaptureNeighbour` picks the roomiest free neighbour of the start cell and captures it. `Build` opens the menu and sweeps the mouse in rings around the cell. It calls `Map.CanPlace` through `MethodInfo` on each frame until the ghost fits, then waits up to 1500 frames for construction. `WallInTheCastle` clicks "Wood wall" at each edge midpoint. `ClickUi` sets `Engine.pointerOverUI = true` directly instead of moving the pointer onto the button.

The building and camera tests have their own versions of the same steps: `StartWithCastle`, `FreeSpot`, `Build`, `Select` and `Deselect` in one, `NewGameWithCastle` and `WoodWall` in the other. The root problem is duplication. Each suite has a slightly different idea of what a started town looks like, one reaches into private API, and the military tests wait out construction in real frames every time. I am moving these into `GameStart` in the same pass, so the military file should call the shared helpers rather than keep its own.

For setup I use `GameStart.StartTown`, which now goes through `BuiltCastle`. That helper turns on `Game.instance.isInstaBuild`, places the castle, and waits for the start soldiers to come out. Insta-build also finishes whatever is placed afterwards at once, so barracks, workshops and walls stop costing hundreds of frames. The difficulty tests use `GameStart.MainMenu` plus `NewGameFromMenu` with the combat-difficulty choice. That replaces the hand-rolled menu clicks but still picks the setting the way a player does.

Local `Build(name)` shrinks to a capture plus a place: a cell with no neutrals, no resources and enough room, then the shared place-and-finish helpers. The reflection on `CanPlace` goes away with `System.Reflection`. Selecting a building uses `GameStart.Select`. The old `ClickWorld` on the workshop's position, or 0.9 of the tower's height, may hit whatever stands in front. `WallInTheCastle` loops the shared wall helper over every edge of the start cell. It still waits up to 1500 frames for all alive walls to be built.

`PlaceCastle` set the frame step, so nothing does that any more. I move it into the constructor so every test runs at 20 frames a second, and `Dispose` still restores 0.02. `ClickUi` now hovers the button path before pressing. The UI layer then sees a real pointer over the button instead of a forced flag, which probably matters once other helpers also rely on hover state.

One assertion needs loosening. The trebuchet test expected exactly half the price back, to zero decimals. The hover and press take frames, and upkeep is drawn during them, so the refund is half the price less a little. I assert the gain lies between half the price minus one and half the price. The tests should still pin down what they always did:
- up-front payment and refund
- a worker trained into a knight near the barracks
- the siege workshop's ballista and trebuchet
- the night wave at the chosen difficulty
- rams, ladders and catapults against walls
- an empty `LoggedErrors`

The tower test still waits on `tower.isBuild`, which stays harmless under insta-build. The tutorial summon test keeps its own dialogue clicks and only swaps in `BuiltCastle`. It also needs a look, because insta-build staying on may affect later tutorial steps.